The viewer's acceptance tests assert too little. The paging check only confirms that jumping to the last page leaves page 1. The search check only finds "Canada" in the response. The drill-down check relies on country names that a loosely built page could contain by chance. The CSV export check only looks for a company name. Together they can pass while paging, search, drill-down or export is broken. The tests should instead check concrete, data-specific results against the sample report. Those results are the page count, the landing page, which groups are visible, and exact CSV rows.

The current tests for the sample report use weak signals. The paging test checks for a title string and "pageNum":1. It then asserts only that the last-page response does not contain "pageNum":1,. That assertion passes for any other page number, and also when the key is absent. The search test asserts "Canada" in the response, but that word appears in the request payload itself and probably elsewhere on the page. The drill test uses UK and Austria. The export test matches "Alpine Goods" anywhere in the CSV.

I want each assertion to name the expected outcome. The first page should contain "Alpine" and report "numPages":"3". Jumping to -1 should land on "pageNum":3 and show "Harbour". Searching for Canada should move to "pageNum":2. Drilling into Canada should echo "drillname":"Canada", show "Lakeside", and not show "Alpine". The export should contain the full row "Austria,Alpine Goods,101,250.00", which also checks column order and number formatting.

These stricter checks depend on the viewer side being right. MaxLastPageNumberKnown and IsLastPageNumberKnown return whatever m_MaxLastPageNumberKnown and m_IsLastPageNumberKnown hold. They never ask the report source, so numPages can be wrong or unknown on the first render. They need to touch LastPageNumber when the page count is not yet known. The zoom test expects "initialZoom":150, and render.ZoomFactor currently gets the raw percentage, so it should receive iZoomFactor / 100.0. I will keep the Pending skip for now. The expected values need checking against the sample data once these tests run.